The status board filter hands its selected status types to the users-statuses query through a parameter called remoteLocationSyss, which is misleading. That parameter actually filters on u.StatusTypeSys. Other query parameters also have unclear or inconsistently cased names. Callers should be able to read what they are filtering on without opening the query code.

The status board control calls GetUsersStatusesQuery and passes the IDs from StatusBoardFilterValues.StatusTypes as remoteLocationSyss. Inside the query that list goes straight into In(where, sql, "u.StatusTypeSys", ...), so it is a status-type filter under a remote-location name. The behaviour is correct and only the name is wrong. I'm renaming the parameter to statusTypeSyss so it matches the data it carries. I'm not adding a second parameter or an alias, because that would leave two names for one filter. Every caller uses named arguments, so each call site has to change with the signature.

In the same pass I'm renaming factive on GetRollCallDetailsQuery to activeRollCallOnly and updating its summary. I'm also renaming the PascalCase EntityVisibilityMode parameter to entityVisibilityMode. Tests that pass these names need updating too: the users-statuses helper and the roll-call details assertion. Nothing in the generated SQL should change, so existing tests passing is the real check. Any remaining callers elsewhere in the project still need a search so nothing is missed.